The STS-1 2016 vortex shedding check averages the riser's plain shell OD when it works out the mean diameter. This happens in three places: the variable-diameter range, the top-third average, and the tip-deflection limit. Wind-facing diameter can differ from the shell OD, for example where an element carries added wind area. When it does, the critical velocity, the lift terms and the deflection limit are all based on the wrong width. All three averages should use each element's wind-exposed diameter. Classes derived from this vortex standard also need to be able to read and reset the cached mean hourly wind speeds.

Right now the vortex class gets its average diameter from the riser element list in three places. `Dm` calls `RisElems.AvgODRange` between the unadjusted top and bottom elevations when the stack is variable and not constant-diameter. `DmTopThird` calls `AvgODRange` from `StackHtGlobal` down to two thirds of it. The tip-deflection section calls `AvgOD("Top Third")`. All three average the shell OD. For vortex shedding the width the wind sees is what matters, so any element whose wind OD differs from its shell OD gives a wrong `Dm` and feeds wrong values into everything downstream.

I plan to keep the same averaging routines and pass them a selector naming which diameter to average, "WindOD", at each of the three call sites. I prefer this to adding a separate wind-average function because the range logic and the top-third logic already exist. A second set of averagers could drift away from them. I still need to check that `AvgODRange` and `AvgOD` on the element collection accept that extra argument and pick the matching element property. I also want to know whether other callers, such as the fatigue or Eurocode vortex code, should keep the shell OD. They probably should, so the selector has to be optional.

Edge cases stay as they are. `DmTopThird` still falls back to 0 through the null-conditional when there is no riser or element list, and the constant-diameter branch still goes through `DmTopThird`. An element whose wind OD equals its OD must give the same result as today. I also add a few private string fields to the class for later use. Separately, `_Vzm` and `_Vzm_asd` move from Private to Protected. A subclass can then clear or seed the cached values directly, instead of relying only on the overridable getters, which cache from the ASCE 7-05 wind object on first read.

A test should build a riser whose top-third elements have a wind OD larger than their shell OD. It should then check that `Dm`, `DmTopThird` and the tip-deflection average all match the wind-OD average, on both the variable-range path and the constant-diameter path. A second case with no riser should confirm the result is still 0. A case with equal ODs should confirm the numbers have not changed.